If the game loses focus while a dialog is playing and the dialog ends before focus comes back, the focus pause reason never clears. Later dialogs then stay paused. Regaining focus should always clear the focus pause so dialogs are not left stuck.

Today OnApplicationFocus handles both directions only while m_current has a value. If focus is lost mid-dialog, Pause(m_focusCtx) runs. If the dialog then finishes or is cleared before focus returns, the regain event finds m_current empty and skips Resume(m_focusCtx). That probably leaves the focus context in the pause set, so the next dialog starts paused. The guard is right for losing focus, because there is no reason to add a pause when nothing is playing. It is wrong for regaining focus.

I'm splitting the logic. Regaining focus always calls Resume(m_focusCtx). Losing focus pauses only when a dialog is current. This assumes Resume is harmless when the context is not in the pause set, and I still need to check that in Resume. The doc comment needs updating to match. A test should cover this sequence: lose focus during a dialog, end the dialog, regain focus, start a new dialog. The new dialog must not be paused. A second test should confirm that losing focus with no dialog adds no pause.